The active-adapter lookup in ChangeDNS decides whether an adapter's gateway is IPv4 by comparing the address family's string name to "InterNetwork". That is fragile and reads oddly. The check should use the enum directly, and which adapter gets picked must not change.

The lookup returns the first interface from NetworkInterface.GetAllNetworkInterfaces that is Up, is Wireless80211 or Ethernet, and has at least one IPv4 gateway address. The gateway test calls ToString on g.Address.AddressFamily and compares the result with "InterNetwork". It works only because the enum member's name happens to match that string. A typo in the literal would compile fine and silently match nothing. It also builds a string for every gateway. Comparing against AddressFamily.InterNetwork states the intent directly and lets the compiler check the name.

Nothing else in the predicate changes. The selection stays exactly as it is: first match, IPv4 gateways only, and IPv6-only gateways still don't count. The comparison needs System.Net.Sockets in scope, so I'll check the using directives at the top of the file. A test should confirm that an adapter with an IPv4 gateway is still selected and one with only an IPv6 gateway is still skipped.